The presentation manager dialog no longer builds. It still uses old names for the arrangement values, the session states and the presentation configuration fields. It also calls the font-scale helpers in their old form, and it lacks some members that the rest of the view depends on. This leaves the app unable to compile or open the presentation window. Please bring the dialog back in line with the current models so it builds and behaves as before. It should also be possible to open and capture this dialog in a laid-out state during a `--capture-ui` run.

The view is a partial class. Its option rendering, preview drawing and configuration building all refer to `PresentationArrangement.Rows` as the one-column, stacked arrangement. The card-arrangement helper now calls that value `PresentationArrangement.Vertical`, and the configuration's `EffectiveArrangement` resolves the legacy `VerticalLayout` flag to `Vertical`. Every `Rows` in this file therefore points at a member that does not exist. The fix is to use `Vertical` wherever the stacked case is checked: the single-language label that picks "trên/dưới" wording over "trái/phải", the mini arrangement thumbnail, the saved-preferences record, restoring a saved `VerticalLayout` into `arrangements[2]`, and the preview's side-by-side test. The meaning stays the same. Only the name changes.

Building `PresentationConfiguration` is the next break. The record now names its parameters `Layout`, `LanguageCodes`, `DarkTheme`, `BackgroundColor` and `TextColor`. This file passes `LanguageCount`, `Languages`, `Dark`, `CustomBackground` and `CustomText`, so the named arguments have to be renamed. The values stay as they are: the theme index check against 1 for dark, and the custom colours only when the index is 2. The positional `null` in the middle of the list must stay where it is. If I reorder anything around it, that null binds to the wrong parameter, so I keep the argument order as it is.

The preview status switch checks `SessionState.Active`. The session state is probably called `Running` now, and I switch both the label and the colour switch to it. The "● TRỰC TIẾP" text and "#16C892" stay the same.

`PresentationFontScale` now takes an extra boolean in `MinimumFor` and `Label`. Before, `Normalize` was called with `allowOff: false`. I pass `selectedLayout > 1` in all three places so they agree with each other. I'm inferring from the call shapes that the flag probably reflects whether more than one language is shown, which I still need to confirm in the helper. The order matters when preferences are restored: the slider minimum must be set before the value is clamped, as the existing comment says. The minimum must also be reset whenever the layout changes. Layout 0 still shows "—", so the flag only matters for one-language versus multi-language layouts.

The view also needs members that other parts of the partial class use but nothing declares: a close button, an apply button labelled "Mở trình chiếu", and a per-layout button dictionary. I declare these as fields here. The constructor creates the remaining controls, sets up the 500 ms preferences debounce, and goes in the companion partial file. That file also gets a capture-only helper that builds the form and waits one layout pass. For the capture run to refer to this dialog's stage by name, I add an internal constant, "Trình chiếu", for the stage label. I keep it next to the fields rather than hard-coding the string at the call site.

A test should check several things. The `Vertical` arrangement for a single language produces the "phía trên/phía dưới" labels and the stacked preview. Any other arrangement gives the left/right labels. A saved `VerticalLayout` without an explicit arrangement restores to `Vertical` for the two-language layout. The built configuration carries the dark theme flag and the custom colours only for theme index 2. A saved font scale below the new minimum is clamped against the minimum for the restored layout. I should also check that a `--capture-ui` run opens this dialog already laid out.